When opening the MIDI ports fails and the MIDI settings dialog reopens from inside that open, the editor prepares its MIDI input buffers a second time and reruns the rest of setup. This happens both at startup and when reconfiguring. Input setup should happen exactly once per successful port selection, so that input keeps working and teardown stays clean.

At startup the editor calls MIDIInOutOpen and then MIDIInBufferCreate unconditionally. CallMIDISettingDialog does the same after its own MIDIInOutOpen, then goes on to CheckConnection and ParaDataSet. MIDIInOutOpen probably falls back to CallMIDISettingDialog when a port cannot be opened, and so can the slot-load failure paths. A nested dialog has already created the input buffer and run the setup that follows it. When control returns to the outer caller, that caller creates the buffer again and repeats the setup.

I could make MIDIInBufferCreate idempotent, but that would still leave CheckConnection and ParaDataSet running twice. So I count dialog runs in MIDISettingDialogRuns. Each caller takes a snapshot of the counter before MIDIInOutOpen; if the counter has moved, CallMIDISettingDialog skips its remaining setup, while startup skips only MIDIInBufferCreate. I also delete the input buffer first in both CallMIDISettingDialog and EditorWindow_Closed, before the output reset and close.

A test should make the port open fail once, pick a valid port, and then confirm that the input buffer is created exactly once and that close does not double-free it.